On a machine set to a culture such as German, which writes one half as 0,5, RCMaterial rows do not round-trip. Saving writes numbers with a decimal comma. Loading reads them with the current culture. Because the material library is comma-separated text, a decimal comma splits one value into two cells, and a file written on one machine misreads or throws on another. Material values should always be written and read with a decimal point, whatever the user's regional settings, so that libraries stay portable and reload unchanged.

Today RCMaterial.Load takes a string array with at least 11 columns: name, id, family, then D, Pc, Pn, Ep, Sc, Se, Sm and Es. It fills the eight numeric fields with plain Double.Parse, which uses the current culture. ToList is meant to produce the same column order so a saved row reloads unchanged. It writes each double with a bare ToString(), which also uses the current culture. Under de-DE, 0.5 comes out as "0,5". Once the row is joined with commas, that one value becomes two cells and every later column shifts. Even if the file is split some other way, a file made under en-US and read under de-DE parses "0.5" with the group separator and gets a very different number.

The fix is to pin both directions to CultureInfo.InvariantCulture. That means passing it to each Double.Parse in Load and to each ToString in ToList, and adding System.Globalization to the usings. One option would be to keep the current culture and change the file's separator to something like a semicolon. I reject that because existing files and other readers already use commas, and a decimal point is the portable choice. Using only the invariant culture on write would fix new files but still break reading on a comma-decimal machine, so both sides have to change. The doc comment on Load should now say it reads a decimal point whatever the culture. Bad numbers still throw, since Double.Parse still throws.

The same pattern shows up elsewhere. The archetype loaders parse columns 3 to 5 with double.Parse, and the export code rounds values and writes them with res.ToString(). Those should get the same treatment, or the library round-trips while those files still break. The TryParse calls in the export path also still use the current culture, and they probably need a look.

For tests, I want a helper that runs an action with CurrentCulture temporarily set to a named culture such as de-DE and restores it afterwards. Under de-DE, a test should check that ToList writes 0.5 as "0.5" and that feeding ToList's output back into Load gives identical field values. It should also check that a row written with decimal points loads the intended numbers.